The round-generation fields in the complete-box area/perimeter exercise manager are named m_a, m_a1, m_b, m_b1 and m_c. From these names alone you can't tell which is a side count, which is last round's value, and which is the product. Anyone changing how rounds are generated has to rebuild that mapping from the arithmetic and the doc comment. I'd like the fields and the comments that mention them to use self-describing names. Behavior must not change: the same random ranges, the same no-repeat rule, and the same area and perimeter values added to the lists.

InitCubeCount draws m_a with UnityEngine.Random.Range(1, 7) until it differs from m_a1, then stores it in m_a1. It does the same for m_b with Range(2, 7) and m_b1. It sets m_c = m_a * m_b and adds m_c to m_listcubeA and (m_a + m_b) * 2 to m_listcubeP1. So m_a and m_b are the cube counts along the two sides, m_a1 and m_b1 are the previous round's values, and m_c is the total cube count. The names say none of this, and the doc comment on the declaration has to explain what m_a1 and m_b1 are for.

I'm renaming rather than restructuring. The code suggests other options, such as a small struct for the dimensions or returning values from InitCubeCount. Those would touch more than the names and could change where the state lives. A plain rename keeps the single declaration line and the do/while loops exactly as they are. The new names are m_cubeCountX, m_cubeCountY, m_previousCubeCountX, m_previousCubeCountY and m_cubeCount. They keep the m_ prefix used elsewhere in the class. The doc comment, the range comment and the worked example (3 and 4 give area 12, perimeter 14) also need the new names, or they will mention fields that no longer exist.

These are private fields, so the rename should stay within this class. I still need to search the rest of the file for any other reads of the old names, probably where the target block is laid out on the 7x7 grid or where answers are checked, and rename those too. Since nothing should change, a test only needs to confirm that X stays within 1..6 and Y within 2..6. It should also confirm that neither repeats its previous value on consecutive calls, and that the list entries equal X*Y and 2*(X+Y).